When I open one opponent's info on the PVP screen, go back to the hub, and then open another opponent, the info dialog shows the new team's heroes and soldiers on top of the rows from the first. Each choice should list only that opponent's own team. Otherwise players misjudge whom they are about to fight.

Dialog_PVPInfo fills _heroListPos and _soldierListPos by instantiating one row per hero and soldier of the chosen opponent. It never clears the rows from an earlier choice, so a second choice leaves the old rows in place. The fix belongs in the dialog: destroy every child of both list containers before the new rows are built. I could instead clear the lists when the dialog closes, but closing can happen in more than one way. Clearing at fill time covers every route back into the dialog.

The existing hub test picks a ranked opponent and checks the two hero levels and the three soldiers. I'm extending it to hide the info dialog, re-show the hub, pick infoOpponent[0] and run the engine briefly. It then asserts exactly one hero row, "Level: 1", and exactly one soldier row. Destroy is deferred, so the assertion depends on the frame running before the rows are counted.